Many C# files across the game client carry stale using directives for namespaces they no longer reference. Examples are discount, limittime, Tianti, Reward, GuideStar, Fly and KnightTrials in the main module file. This clutters the headers, hides real dependencies between modules, and makes it harder to remove or move those modules later. The wanted outcome is to prune the unused imports so each file lists only what it actually uses, with no change in behaviour.

The header of this file in com.game.module.main pulls in a long tail of namespaces. Among them are com.game.module.Fitting, core, discount, limittime, Tianti, fight.data.process, protocol, Reward, GuideStar, Fly, anima, AdventureIsland, botPoint, richesNew, mapAnnouncement and KnightTrials, plus Com.Game.Manager, com.game.Manager and com.game.Utils. These are most likely leftovers from features that were moved or dropped. Deleting the imports is the minimal fix. Adding aliases or fully qualifying names would only make sense where names actually collide, and I don't expect that here. I keep the MySDKManager alias and the directives that are still used, such as com.game.module.battle, RoleReborn, VIP and LitJson.

The main risk is extension methods and identically named types. Dropping a namespace can silently remove an extension method or change which type a name binds to. This is especially true for case-variant pairs like com.game.manager and Com.Game.Manager, or com.game.utils and com.game.Utils. So I'll check each removal against the file body. The same cleanup applies to the other modules, such as Alchemy.Wing, Trump, Exchange, Contract and Meditation. The real test is that the project still compiles with no new ambiguity errors and that the affected screens behave as before.